A few things in the SQL command layer go wrong. An update whose string literal holds a backslash or embedded double quotes, such as 'C:\tmp "x"', does not round-trip: the stored value cannot be found again by an equality filter on the same literal. Reusing a compiled stored-procedure command with new CommandText and cleared parameters does not give the procedure's scalar result. A select_back_columns clause naming a type that is not a System type, like Integer, should be refused with a clear message.

The literal problem is probably in how the statement tokenizer or generator treats characters inside single-quoted strings. Backslash and double quote are likely handled as escapes or delimiters when they should be kept as they are. The fix belongs where literals are read, so that update and where see the same text. Patching only the update path would leave the select filter out of step. The test pins it down by updating job 400 with 'C:\tmp "x"', expecting one row affected, and then selecting JOB by that exact JOBDESC and expecting "400".

For compiled procedures, the command already runs spJobsByStatus with @Status 3. Changing CommandText to spJobCount on the same command and clearing Parameters should resolve the new method and run it with no arguments. The failure is probably one of two things: the resolved procedure is cached from the first CommandText, or an empty parameter list is not accepted. The test expects ExecuteScalar to return 3. I still need to check whether the type of the returned value matches the int in that assertion.

For select_back_columns, the cast target after "as" is probably looked up as a System type. When the lookup fails, the code should refuse the statement rather than crash with an unrelated exception or fall back quietly. The existing refusal theory can hold this case: the statement updates JOBDESC with a "by JOB as String" key, and the expected message contains "Integer is not a valid System type".